In LineVO.ExcludeTest, the bounding-box overlap check uses two arrays named only A and B. A reader has to look back at how they were filled to know which one holds the other line's endpoints and which holds this line's. That makes the four comparisons hard to check for symmetry. Please give the arrays clear names so the check reads correctly at a glance, with behaviour left exactly as it is.

ExcludeTest builds one array from vo.startPoint and vo.endPoint and a second from this.startPoint and this.endPoint. It then runs the usual axis-aligned overlap test. On x, the other line's maximum must be at least this line's minimum, and the reverse must hold too; the same two checks are made on y. Each extreme comes from ArrayHelper.Max or ArrayHelper.Min with a selector, and the .x or .y of the returned point is read. The logic looks right. The only trouble is the names A and B, which hide which line is which. I want to rename them to voPoints and ownPoints and keep everything else as it is.

The rename is purely local, so the method signature stays the same and no callers or other code need to change. When renaming I must keep each use on the side it is on now: voPoints where A is, ownPoints where B is. Otherwise the >= comparisons would change meaning. Because behaviour is unchanged, there is no new test to write. Any existing test should still show that overlapping boxes return true, disjoint ones return false, and touching edges return true, since the comparisons are >=.